The scene builders each carry their own copies of the same small placeholder-making helpers: flat quads, text meshes, and button faces with a tap collider. One builder keeps a private button-face helper, the Title builder keeps its own quad and text helpers, and another builder has its own quad and text calls. These copies can drift apart, so a button or overlay built in one scene may end up with a different size or collider than in another. All builders should produce these pieces the same way, from one shared place, with no change to what ends up in the scenes.

In this file, `ButtonQuad` is a private static helper. It asks `TitleParts.Quad` for a renderer scaled to 0.4 by 0.2, takes its game object, adds a `Build.Box` collider of (1, 1, 0.1), and returns it. The photo screen's save button, the pause screen's take-photo button, and the end screen's replay, Facebook and Twitter buttons all get their faces from it. So this file depends on the Title builder's nested `TitleParts` class for the quad itself. Meanwhile the other builders call their own `Quad` and `Text`, or the `TitleParts` versions. Each of them makes a placeholder that the next one repeats.

The underlying problem is that these helpers have no neutral home. `Build` already holds the low-level pieces: `Obj`, `Renderer`, `Box`, `Add`. The quad, the text and the button face are the next layer up, and they ended up scattered in whichever builder needed them first. I'm moving `Quad`, `Text` and `ButtonQuad` into `Build` next to `Box`. `ButtonQuad` gets an optional width that defaults to 0.4, so callers here keep the current size without passing anything. I'm also adding a `Button<T>` that wraps `ButtonQuad` with the usual textures, target, message and crumb setup, because the Title builder's buttons follow the same pattern. I considered making `TitleParts` public and pointing everyone at it, but that would tie the game and pause builders to the Title scene's internals, which is the coupling I want to remove.

In this file the change is mechanical. I delete the private `ButtonQuad` and point every call at `Build.ButtonQuad`, keeping the names, parents and positions as they are. The quad size, collider size and parent hierarchy come out the same as now. `PlainButton<T>` stays here unchanged: it is specific to these screens, since the photo keeps its own texture, and nothing else needs it. `EnsureDialogs` also stays, still calling `TitleParts.Dialog`. That reference is the one remaining link to `TitleParts`, and `Dialog` must stay accessible there.

Other files need to change too. The game scene builder's `Quad` and `Text` calls for the black bars, vignette, white overlay, floating text, high score UI and multiplayer end text move to `Build`. The Title builder removes `TitleParts.Quad` and `TitleParts.Text` and uses the `Build` versions for the gas caps, connecting UI and highway picker. The highway prefabs there come from `GameScene.HighwayPrefab` instead of `TitleParts.Highway`. Whatever else calls the old names needs a search across the project, since the compiler will catch missing methods but any leftover private copy would go on working silently.

For tests, I'd build each scene and check that the named buttons exist under the expected parents, with a local scale of (0.4, 0.2, 1) and a `BoxCollider` sized (1, 1, 0.1). I'd also check that `watchReplayButton` on `EndGameScreen` is assigned, and that `TakeScreenshotButton` sits on the same object as its `UIButton`. Finally, I'd compare the scene hierarchies from before and after the move to confirm nothing else shifted.